When a user picks a terminal's CSV, either through one terminal's button or through Multi, nothing converts its tickets into the layout the import expects. Each terminal exports its columns in its own positions, described by that terminal's layout. The wanted result is one output row per ticket, with the fields in the order of the second header row and the company name placed right after the vendor. Heading lines should be ignored. A terminal with no layout should get a clear message instead of bad output. Multi files are named after their terminal, so ALCORN.csv uses the ALCORN layout.

Today `writeOutRecords` already knows how to write a row. It takes the file name, a ticket date, a header flag, the row text and a final-record flag, plus an optional IFS path, and it works from a temp file named after the picked file. Nothing reads the picked CSV, maps its columns through the terminal's layout and feeds rows to it. That missing piece is what I need to write. It takes the file name and the button's type, and it records the type in `_fileType`.

The terminal is the type itself, except for Multi, where it is the file name without its extension. Column positions come from `findLayout`, which returns -1 when a field is not mapped. I use the ticketDate column to test whether the terminal has a layout at all: if it is -1, I show a message naming the terminal and stop.

I keep the output fields in one array in header-row-2 order and look each one up through `findLayout`. Hard-coding columns per terminal would break as soon as a layout changes on the iSeries. Heat Disc has no layout field, so its entry is an empty name, which gives -1 and an empty cell. `_company` goes in at position one, right after the vendor. Field names such as "Vechicle" have to match what the layouts use, which still needs a check.

To tell tickets from headings, I keep only lines whose ticketDate cell parses as a date. That also skips blank and short lines. I guard column indexes against the length of each line, so a ragged line gives empty cells instead of an exception. Reading with a TextFieldParser handles quoted commas.

The first ticket's date is kept and passed on with every row, and `firstTicket` drives the header flag. After the loop comes a final call with an empty row and the layout's IFSPath. If the file has no tickets, that call still runs with a default date and the header flag still set, so `writeOutRecords` probably needs a look for that case.

A test should feed an Alcorn-layout file made of a heading line plus one ticket. It should check that exactly one converted row comes out, in the expected order, with the company second and the unmapped fields empty. It should also check that a terminal with no layout produces exactly one message box.